Updating a dynamic field into a manual list field, such as a text field switched to CheckboxList or a lookup-backed RadioButtonList switched to manual options, currently succeeds even though no options are sent. The field ends up as a list with no choices. Such updates should be refused with a 400 saying "Options is required", and this should hold over gRPC too.

Today handleDetails returns early whenever the incoming option list and DeletedIds are both empty. The "options required" check further down therefore only runs when something in the options changes. A text field, or a lookup-backed field set to OptionsFromLookup = false, has no stored options, so an update that only changes Datatype or the lookup flag skips the check entirely. I'll keep the early return but only take it when the field already has stored options, checked with AnyAsync on DynamicFieldOptions. That keeps plain edits of an existing list field cheap, and a field with none now falls through to the switch on Datatype.

While I'm here, AllItems counts every added item, including blank ones that AddNewItems never inserts. So a request sending only an empty option could pass the check. I'll count only added items that have both a key and a value. The duplicate-key check also only looks at stored rows, so two new options with the same key in one request are both accepted; it should also count matches within addedItems. The gRPC test should pin down both refusal paths: a text field changed to CheckboxList, and a RadioButtonList lookup field with OptionsFromLookup turned off. Each should return 400 with "Options is required".